Two test classes each carry their own identical table that says how many days back each reporting period (day, week, month, three months, six months, year, custom) should start. If the period lengths change, both copies have to be edited by hand and can drift apart. The expected day counts should be defined once and shared by both tests.

Right now the movement-search test builds a local dictionary that maps each Period to a day offset: 0 for p1day, 7, 31, 92, 184, 365, and 0 for custom. It loops over that dictionary, calls ApplyPeriod and checks the result. The VIN filter test in another class builds the exact same dictionary inline and loops over it the same way. The duplication is the whole problem. Nothing is wrong with the assertions themselves.

I'll lift the table into an internal static readonly field on the movement tests class. It gets a short doc comment saying it holds how many days back from today each period starts. Both loops will then iterate over that field, and the VIN filter test will reach it through MoveTests. Internal visibility is enough because both classes sit in the same test assembly. The values must stay exactly as they are, so this is a pure refactor and neither test should change what it asserts. Because the field is a shared mutable Dictionary, neither test should write to it.